The helper that computes the bounding rectangle enclosing a set of element views is called UpdateFile. It touches no file, so readers of the grouping code are misled. It should be renamed to describe what it does, and every caller should be kept working.

Right now the grouping command takes the selected element views that are not groups and passes them to UpdateFile. It uses the Rect that comes back to set the new ElementGroup's Left and Top. The method sits in a "SortSort" region, and its own comment says it works out the position and orientation of the group, and its code starts from a left of Double.MaxValue. Nothing in it writes a file, so the name is simply wrong. GetBoundingBox states the real purpose: it returns the rectangle that encloses the given views. I will keep the signature and body exactly as they are, so behaviour cannot shift.

Another file also calls UpdateFile, to refit a group view to its connected sub-views. It goes through a Silverlight rectangle type, so it probably has its own copy of the method, and it needs the same rename or it will not compile. I should search for any other callers in the project. The region name is unclear, but I will leave it alone. This is a rename only, so the grouping code should still set a group's Left and Top from the enclosing bounds of its members, unchanged.